Plain-text log files written on a machine with a 24-hour clock show entries with no usable logged time. Refreshing the reader on an unchanged plain-text file also adds duplicate or misparsed entries. Both times and refresh counts should be correct for plain-text logs.

The header parser splits the "|Logged at" text on spaces and only tries DateTime.TryParse when there are exactly three words: date, time and AM/PM. A 24-hour header such as "03/04/2015 14:05:09" gives two words, so the date is never parsed. I will accept two or more words and use an empty meridian when the third is missing, rather than adding a separate 24-hour format. TryParse then handles both forms, and the DMY-to-local conversion still runs first.

Refresh currently counts every non START/END line and always parses as log strings, even for plain-text files, so its count cannot match the constructor's. It has to count items the same way the constructor does. The split check elsewhere should probably also skip the count when countToExpect is unknown. A test should write a plain-text file with a 24-hour header and an elapsed-seconds line. It should check that the single item's TimeLogged comes out right, and that the reader still holds one item after Refresh.